When a queued download fails or is cancelled, the download manager never hears about it. The failed task stays in the queue, the next task never starts, the loading progress bar stays open, and the user sees no error. In the mode that only saves the model and opens nothing, every completion reports "saved successfully", even after a failure, and the queue does not advance at all. Every finished transfer, successful or not, should leave the queue, let the next task start and show the user the real result. Otherwise one bad download silently blocks all the ones after it.

The per-task DownloadCompleted handler calls downloadManager.DownloadCompleted only when ce.Error is null and the transfer was not cancelled. Everything else is dropped, so the manager's error branch for file downloads can never run. That branch would also do too little: it shows a DownloadFailure message built from ce.Error.Message, but it does not remove the task, start the next one or close the progress bar. For a cancelled transfer ce.Error may be null, so that message would throw. The other branch, entered when isDownloadFile is true, is the save-only path despite the unclear flag name. It always shows ModelSaveSuccessfully and never calls RemoveTask or StartNextTask, so it both misreports failures and stalls the queue.

I could handle failures inside the task itself, but the queue, lockobj and onExecuteDownLoadlistFinish all belong to the manager. So the task should forward every completion, guarded only by a null check on downloadManager, and the manager decides what to do. In the error branch I take lockobj, remove the sender as a DownloadTask, start the next task and close the progress bar, then show the failure text. That text appends ce.Error.Message only when ce.Error is not null, so a cancelled transfer still gets a message. The save-only branch also removes the task and starts the next one under lockobj, then picks between the success text and the failure text using the same check. The comment above that branch needs to match. I show the message boxes outside the lock so a modal dialog does not hold it.

The success path of the other mode is outside my edit, and I should check that it does not also remove the task when it now receives completions it never saw before. Tests should queue two downloads, fail or cancel the first, and check that it leaves the queue, the second starts, the progress bar closes and a DownloadFailure message appears without an exception. In save-only mode they should check that a failure no longer shows ModelSaveSuccessfully and that the queue still moves on.